The parameter that names the resource file in ResUtils.GetResourceValue is misspelled "resoucefile", and the same misspelling appears in its doc comment. It should read "resourcefile" everywhere so the API reads correctly, and this should not change any behavior.

GetResourceValue takes uri, the misspelled resoucefile, and key. If uri contains "zalrenix.net" (case-insensitive), it appends "NET" to the file name. It then switches on the lowercased name to choose the resource. The only problem is the typo, which shows up in the signature, the summary comment, the append, and the switch expression. I'll rename the parameter and fix the comment. The logic, the host check and the case labels stay the same.

Renaming a parameter matters only to callers that pass it by name, as in resoucefile: "...". Those calls would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. Because nothing about the behavior changes, a test would just confirm that a key still resolves the same way for a zalrenix.net uri and for another uri.